When the shrine is being levelled up and the game is restarted, or the player switches to another map, the builder working on it loses track of the job, and the upgrade does not reliably finish. Shrine upgrades should carry on across restarts and across switching maps in either direction, with the same builder still assigned, and should still complete. Separately, turning a staff member in move mode should turn them on the spot: the new facing should hold for both the character and the map, and their position should not change.

The shrine, building index PB_SHRINE_INDEX (1), is treated as present on every map. When the building list loads, the stored shrine record is skipped. Its level, max level and worker index are rebuilt from BaseInfoManager.shrineLv, shrineMaxLv and WorkerManager.GetShrineWorkerIndex(), but its mapNumber is never set there. The map switch saves the old map and changes BaseInfoManager.mapNumber without touching the shrine entry either. So the shrine's mapNumber probably keeps the map it was built on, or a default value, and code that ties a worker to a building on the current map then fails to find the shrine.

I could exempt the shrine from every map filter, but those checks are spread around. It is simpler to keep its mapNumber equal to the current map at the two points where that can change: when the list loads, and when the map switches, just before BaseInfoManager.CheckAndSave. The builder's pbi and the shrine's workerIndex then stay matched without special cases anywhere else.

The test starts from a save where map 2 is open. It sets prayer high, starts a shrine level-up and waits for a worker to take it, then quits and restarts. It switches to map 2 and back to map 1 through the config buttons. After each switch it checks that the builder's pbi is still 1 and that the shrine's workerIndex is still that builder. Then it forces the completion time and expects shrineLv to reach 2 with no errors. A second test rotates the priest in move mode and pins direction 3 on both the character and MapManager.objDirections, with gamePos unchanged. That fix probably lies in the move/roll handling, which I still need to check.